In the level select panel, the last level becomes playable as soon as the player unlocks the one before it. With an UnlockedLevel value of 6, both the sixth and seventh slots open, so a player can skip straight to the final level without clearing level 6. The final slot should stay locked until the player has actually earned it, at an UnlockedLevel of 7, the same way every earlier level opens one at a time.

The level panel in MainMenu draws each slot twice, guarded by opposite PlayerPrefs checks on "UnlockedLevel". One guard draws a locked overlay button and the other draws the clickable button that sets load. For the seventh slot, at vertical position 0.525, the overlay using customStyles[23] is drawn when the value is neither 6 nor 7. The clickable button using customStyles[18] is drawn when it is 6 or 7. The comments there say outright that levels 6 and 7 share one unlock value. That is the bug: clearing level 5 opens both slots at once.

The fix is to tie the seventh slot to the value 7 alone. The overlay condition becomes "not 7" and the clickable condition becomes "equals 7". The sixth slot's guards, which check for 6 or 7, stay as they are. I also drop the two comments, because they describe the behaviour I'm removing. I'm not touching the separate, exact-equality style these guards use, even though a range check would look tidier. A value above 7 already locks most slots in the current logic, and changing that is a different question from this one.

The two conditions for the slot must remain exact complements, or it ends up with two buttons or none. Tests should pin down the result for a few UnlockedLevel values. At 6, levels 2 to 6 are open and level 7 is drawn locked. At 7, all slots are open. At 8, the current outcome should be kept, with level 2 open and levels 3 to 7 locked. The test should also confirm that only the slots whose guards change are affected.